The acquisition setters for BasebandFrequency, Sample Rate and the number of Samples throw COM errors whose HRESULT is written as a bare literal (-2147205118). Readers cannot tell what the number means, and it can drift from the project's error enumeration. The setters should report the parameter validation error through the named error code, with the same messages as today.

Today each setter checks its value against its limits object: mBasebandFrequencyLimits, mSampleRateLimits and mSampleLimits. On failure it throws a ComErrorException built from the magic integer -2147205118 and a range message. The number is probably the value of M9420ErrorEnums.ParameterValidationError. That should still be confirmed before swapping, so that callers who compare HRESULTs keep getting the same code. The fix is to cast the enum member to int at each throw site. I will not add a local constant in this class. A cast keeps one source of truth, and the other acquisition classes and the Util enum-description helper can use the same pattern.

The conditions, the message text and the assignment to the backing fields stay as they are. Only the code expression changes. The same literal shows up in sibling acquisition classes, and -2147205112 is used for a missing driver, so the other literals need the same sweep to stay consistent. A test should set an out-of-range sample count or sample rate and assert that the exception's ErrorCode equals (int)M9420ErrorEnums.ParameterValidationError and that the message is unchanged.